The closest-point and distance queries against oriented boxes give wrong answers. Points that should lie on the query line or segment end up elsewhere, faces are read with the wrong layout, and a segment's closest point does not respect its real length. The effects show up in the box's ray distance, its moving-sphere test and its intersection-point reporting. I want the closest point on a line, ray or segment to actually lie on that line, at the right distance, and to stay within the segment's ends. Collision code built on these queries depends on that.

In the closest-point code for an oriented box, LineOOBox walks the six faces from GetQuads. It takes four corners per face but starts each face at i * 6. The ray-versus-box intersection loop in the same file uses the same stride for both triangles of each face. Each face's four corners start at i * 4, so a stride of 6 mixes corners from neighbouring faces. With six faces, the last reads probably run past the end of the array. The fix is to use i * 4 in both places and to correct the comments that describe the layout.

The second problem is how a point on the line is built. LineOOBox writes new Vector3(ref origin, d) and LineSegmentOOBox writes new Vector3(ref origin, t * fulldist). Neither call is given the direction, so the result cannot be origin plus direction times the parameter. What that constructor actually computes is unclear, but it is not the point along the line. I'll build the point explicitly: copy the origin, then AddScaled the direction by the parameter. In the box's own methods (GetIntersectionInfo, IntersectsMoving and Distance) a Ray is available, so those should use ray.TravelTo instead of the same constructor. In the solver I only have an origin and a direction, not a Ray, so AddScaled is the direct choice.

LineSegmentOOBox also mixes two scales. It passes target minus origin without normalizing it, clamps t to 0..1, and then multiplies by fulldist. Whether t comes back as a fraction or a distance depends on LineOOBox, and the old scaling only adds confusion. I'll normalize the direction by fulldist so that t is a distance. Then I clamp t to 0..fulldist and place the point with AddScaled. This matches how the box's GetIntersectionInfo method already treats the ray parameter as world units, and the comment there says the direction should be unit length.

The GetIntersectionInfo comment also needs rewording. It says the constructor "appears to place the point", which will no longer describe the code once TravelTo is used. The face-selection rule in LineOOBox stays as it is: it compares the point at parameter d with the face's chosen corner and keeps the closest.

A test should use a unit axis-aligned box. A segment from (3,-5,0.5) to (3,5,0.5) should report its line point at (3,-1,0.5) and its box point with X = 1 and Y = -1. That result exercises the normalization, the clamp to fulldist and the face stride. Further checks should cover the box's Distance for a ray passing 0.3 beside it, and IntersectsMoving returning 0 for a sphere of radius 1.5 that overlaps from the start. GetIntersectionInfo, given a downward ray with a non-unit direction, should place the hit at (0.2,0.3,1).